The HTTP client class, TCRHttp, has nowhere to keep its per-connection state: the target URL and its parsed parts, proxy settings, credentials, timeout, request method, headers, reply status, buffers, socket and lock. Its methods need that state to parse a URL, send a request and read a reply. Without it the class cannot build or run. The class should hold its own state, so that each instance is one independent HTTP session.

TCRHttp is a partial class, and at the top of this part it declares no fields at all. Its methods, starting with the string-parsing helper documented just below, need somewhere to store the URL and its pieces (scheme, user, password, network location, port as text and as a number, path, resource, parameters, query, fragment). They also need the proxy and proxy port, the timeout, keep-alive, the request method, the outgoing headers and data, the reply number and message, cookies, the read and write buffers, the TCRVioTcp socket, a lock, an authentication callback and a disposal flag. I am declaring all of these as protected internal fields, with the F prefix except for the disposal flag Disposed_. Sibling classes such as TCRVio and TCRConnectionPool are written that way, and it lets the other parts of the partial class and helpers in the same assembly reach them directly.

Every string field starts as "" rather than null. Code that concatenates or compares these strings then behaves as it would with an empty value and does not throw on null. The object fields (FLock, FSendHeader, the two TDataBuffer instances, FVioTcp) are left unassigned here. I still need to check that the constructor creates them and that Dispose releases them once, guarded by Disposed_. I also need to confirm that THeaderInfo, TDataBuffer and TCriticalSection exist with the expected shapes. A test should check that a fresh instance has empty, non-null strings and that disposing it twice does not fail.